The GUI test suite reads private controls and fields off forms in several places, and each test class carries its own copy of a small reflection helper to do so. The copies have already drifted: one also looks at public fields, the others do not, and the event and reward tests borrow the one from the auction helper class. I want one shared way to reach a named field, living with the other UI test utilities, used by every test, with the per-class copies gone. Tests must keep driving the same controls and asserting the same results.

Right now the event and reward tests reach into forms and docks through Gx.F, a static helper sitting in the auction test file's Gx class. It calls GetField on the owner's runtime type with NonPublic and Instance and casts the result. SearchTabsTests has its own private F that adds Public to the binding flags, and PostalTests has a third, expression-bodied copy with the same flags as Gx. The three do almost the same thing, but a test that works with one copy can fail with another, and someone writing a new test has to guess which one to copy or borrow.

The cause is simply that there was never a shared place for this. Ui already holds the common UI-driving pieces these tests call: MainWindow, Find and Until. Field lookup belongs there too. So I am adding a generic Field method to Ui and pointing every call site at it. I considered keeping Gx.F and making the other classes call it, but Gx is described as being for the auction, event and reward tests, and it mixes field access with modal-window handling through When. Making search and postal tests depend on it would be the wrong direction. Gx keeps When, which these event tests still use through Gx.When, and loses only F.

The new method needs the broadest behaviour of the three copies, so I plan to include Public along with NonPublic and Instance. That keeps SearchTabsTests working if any of its names resolve to public fields. Designer-generated controls are usually private, so the other callers should not notice the extra flag. The flags differ, so this is not a purely textual rename, and I should check that no lookup now hits a different member. Because field names are unique within a type, I expect none.

There are edge cases worth keeping in mind. GetField on the runtime type does not return private fields declared on a base class. Every current call names a field on the concrete form or control, such as gridEvents on PartyDock or NavBarTop on OnLineSendPostalEx, so that has not mattered, and I am not widening the search. A misspelled name makes GetField return null, and the old helpers then throw a bare NullReferenceException. Ideally the shared version reports the owner type and field name instead, because that is the first thing I want to see when a test breaks after a designer rename. Value-typed reads such as Field<bool>(screen, "IsLoaded") need to unbox correctly. Reads typed as object, such as the onlineItems comparison against the grid's DataSource, must still return the same reference, so that the equality test in the FormAddonLineSendPostalSetting match keeps working.

Beyond this file, the auction tests in the Gx file, SearchTabsTests and PostalTests all switch to Ui.Field, and their private F definitions go away. Once nothing uses BindingFlags directly, their imports of System.Reflection may become unused, and I will tidy those where the compiler allows. Other test files may also call Gx.F or a local F. I still need to search for them, because removing Gx.F will break their build.

No test is needed for the helper itself. The existing GUI tests are the check: the party add-and-delete flow, the empty event ID message, the reward pool and schedule run, the searches, the postal sends and the auction listings should all pass unchanged. That shows every named field still resolves through the one shared lookup.